If the player closes the start menu without choosing Start, the program never exits. It keeps running with no window and has to be killed. Closing the menu that way should end the program cleanly, and a test should check that it does.

In Main, Application.Run(m) returns once the menu's message loop ends. After that comes an empty do/while loop that spins until m.StartGame is true. When the menu is closed without Start, StartGame never becomes true and nothing else can set it. The thread then busy-waits forever and the process never exits. The simplest fix is to check m.StartGame right after Application.Run and return when it is false. I keep the existing loop for the Start path rather than reworking it now. The comment above it should say that a closed menu ends the program.

The test runs the real Main through reflection, since Main is non-public and static. It uses a background thread so a hang can't keep the test runner alive. An Application.Idle handler closes every open Menu, and the test asserts that the thread joins within 10000 ms. On that thread Main must return, not sit in the loop.